If rotating the part by 180 degrees throws, the command shows an error box and reports failure, but the undo transaction it began stays open. The failed rotate should roll back its open transaction, so that later undo and redo behave correctly.

Right now Execute starts a transaction on the model's undo manager and calls mPart.Rotate180Deg(). If that throws, control goes to the catch, which shows the error message box and marks the command as failed. Nothing ever commits or rolls back the transaction, so the undo manager is left open. The doc comment even says so. I'll track whether the transaction is open with a local flag. It gets set after StartTransaction and cleared just before CommitTransaction, and the catch calls RollbackTransaction only when the flag is still set.

I prefer the flag over an inner try/catch that rethrows, like the move-to-blank-center command now uses. It keeps the single existing catch and the message box path, and it avoids rolling back when StartTransaction itself throws. Because the flag is cleared before the commit, a failing commit will not trigger a rollback. I'll update the summary comment to match. A test should make Rotate180Deg throw and check that RollbackTransaction is called and the error box is shown. A second test should check that the success path commits without rolling back.